The domain classes still keep their NHibernate-mapped collections as untyped Iesi.Collections sets (ISet backed by HashedSet). We want them moved to the generic set types, so that each backing set is typed to what it holds (assets, transfer privileges, users, roles, transfers, asset types). That lets the compiler catch wrong element types, and lets the classes work with a current NHibernate. There is a related problem: a couple of checks in AssetType and Transfer throw a NullReferenceException when an asset has no active transfer at the time asked about. Those checks should simply come out false.

In AssetType, the mapping members AssetsSet and TransferPrivilegesSet are declared as non-generic ISet and lazily set up with new HashedSet(). Role, Asset, Vendor and User follow the same pattern. I'll change each backing field and its protected property to ISet<T> and lazily create a HashSet<T>. The setters stay as they are: they still clear the cached TwoWaySet or ManyToManySet wrapper so that the next read wraps whatever set NHibernate assigned.

An alternative is to keep the old types and cast at the wrapper boundary. I don't want that, because it keeps the untyped surface that invites mistakes. The wrappers (TwoWaySet, ManyToManySet) probably need to take ISet<T> as well, and the mapping files may need a look so their collection types match. I'll treat both as things to confirm rather than assume.

While in AssetType I also want to fix the asset filter. It calls a.GetActiveTransfer(finish.Value).Equals(startTransfer). If an asset has no transfer active at finish, that call returns null, and calling Equals on null throws. I'll use the static Equals(x, y) instead, which returns true when both are null and false when only one is. That keeps the meaning intact when startTransfer is also null. The same pattern appears in Transfer's "is current" property, where a comment already admits it throws, so I'll make the same change there.

The filter's outer logic stays unchanged. The lastTransfer null check comes first, and finish == null still short-circuits.

For tests, I want one that sets a finish time before an asset's first transfer. It should assert that the filter doesn't throw and that the result matches the intended inclusion rule. I also want one asserting that the "is current" property is false, not an exception, for a transfer whose asset has no active transfer now. A round-trip save and load through DbMgr should show the typed sets populate and the wrappers see the loaded contents.